Marking a trip as private or public from the trip detail screen does not work reliably. The request goes to a wrong address because it has an extra slash after the base address. When the request fails, the app crashes instead of leaving the trip unchanged. The screen also forgets the trip's private state after showing the banner, so later toggles act on a stale value. Marking trips should succeed, survive a lost connection and keep the screen consistent.

`MarkTripTask` builds its URI with a slash between `main_IP` and `Data/MarkTrip`, unlike the detail request. The detail request's form suggests the base string already ends in a slash, so this call probably goes to a doubled path and the server does not answer OK. I'll match the detail request's format rather than trim the base string, so both calls build their paths the same way. The result handler calls `result.Trim()` directly. When `APITask.GetData` returns null after a failed request, that throws. Using `result?.Trim()` makes `string.Equals` compare null with "OK" and return false. A failed request then leaves the local trip, the banner and the popup unchanged, just like any other non-OK reply.

`ShowPrivate` takes a parameter named `IsPrivate` that hides the field of the same name. It switches the banner but never updates the field, so anything that reads the field later sees an old value. Setting `this.IsPrivate` inside the method keeps the field and the banner in step wherever the method is called. In the branch that shows the no-connection dialog, nothing stops the enclosing construct afterwards, so it probably carries on past that point. A `break` ends it once the dialog is queued. Other files change alongside this, such as a description lookup that now falls back to the given text. Tests should check the URI has no double slash, that OK and "OK" both count as success, that a null result changes nothing, and that the field matches the last banner state.